Our UI test classes each keep a private copy of the same small helper that reads a tuner property, such as frequency, volume, mute, band or audio path, from the radio under test. StationJobTests, TuningJobTests and DeviceJobTests each carry one, and the DeviceJobTests copy already behaves differently when the read fails. I want one shared way for any test to ask an open radio for a tuner property, so every test reads it the same way, new test classes get it for free, and the copies stop drifting apart.

Today StationJobTests, TuningJobTests and DeviceJobTests each define a Shared Function Prop(r, id). It pulls the private hFM handle out of the form through r.Field("hFM"), calls FMGetProp with the given FMPropID and returns the integer it gets back. The StationJobTests and TuningJobTests copies are identical. The DeviceJobTests copy starts v at -1 and returns -1 when FMGetProp answers with a nonzero result. So the three classes already disagree about what a failed read looks like.

The problem is not a wrong answer in any one test. The same reach into the form's handle is written three times, and the copies have started to drift. Any new test class would add a fourth copy. The helper belongs with the other accessors on the Radio harness. Radio already exposes Field, Run and Ctl and owns the form, so asking the radio for its tuner property reads naturally as r.Prop(FMPropID.FMPROP_FREQUENCY).

I'll add a public instance Prop on Radio. Its body matches the plain version: Dim v, call PowerRadio.mPowerRadio.FMGetProp(Field("hFM"), id, v), return v. I could instead put a shared module of test helpers next to the test classes. But that keeps the Radio-as-first-argument shape and puts the knowledge of the hFM field outside the one class that already knows the form's internals. A method on Radio also lets the test classes drop their local copies entirely. Inside Radio I need the fully qualified PowerRadio.mPowerRadio.FMPropID and FMGetProp, since I shouldn't assume that file imports the module the way the tests do.

The edge case is the failure path. With the plain form, a failed FMGetProp returns whatever v holds, and v starts at zero, so a failed read looks like a property that is zero or off. The DeviceJobTests copy would have given -1 there. I still need to check whether any DeviceJobTests assertion depends on that. From the call sites it probably doesn't. They compare against real values such as 40, tuned frequencies, the 1s and 0s of mute, blend and mono, and 1 - path for the audio path. That last one reads the path from the tuner first and expects the toggle, so a -1 would never have satisfied it anyway. Still, a failed read that returns 0 could match the expected 0 in the assertion of mute, blend and mono after the 9, 16 and 19 presses. I'll keep that in mind rather than treat the two forms as the same.

The rest is mechanical. I remove the three local functions and rewrite each Prop(r, X) as r.Prop(X), including the calls inside WaitFor lambdas and the array literals in TuningJobTests and DeviceJobTests. The direct FMSetProp(r.Field("hFM"), FMPROP_VOLUME, 50) in TuningJobTests is a write, not a read, so it stays as it is. I'll also grep for any other test class with its own Prop before calling this done.

No new test is needed. The existing assertions already pin the behaviour: frequencies after tuning and AF choice, band codes 1 and 2 from the band menus, volume 30, 40 and 57, the mute, blend and mono states, and the audio path toggle. If the shared accessor read the wrong handle or dropped the value, those would fail. Each class should assert exactly what it asserted before, only through the shared accessor.